The acquisition page now owns the live sensor curves, but the connection screen still announces sensors as they are found and withdraws them on disconnection to the old configuration screen. That page therefore never learns which sensors the board has. Sensor add and remove notices should reach the acquisition page, using the same screen and action names as the rest of the app.

Separately, the "connected" state on the connection screen flips after every connect or disconnect attempt, even when the attempt failed. It should always match the board's real connection state.

Right now the connection view model sends a device message from CONNEXION to CONFIG for each sensor. It uses ACTION.OK once the board description has been parsed and ACTION.KO when the board is disconnected, when the connection is dropped, or when the sensor list is reset. The pumps get the same KO notice on disconnection. The surrounding screens are moving to page-named targets: the base constructor and the feedback routing now use PageConnexion, PageCommunication, PageReglages and PageAcquisition. The actions are moving to names such as Ajouter, Supprimer and Envoyer. The old CONFIG, CONNEXION, OK and KO names belong to a scheme the rest of the app is leaving. A sensor announced to CONFIG would no longer reach anyone, and the new acquisition view model checks for ACTION.Ajouter in traiteMessageDevice.

I could try to keep the old names and translate them at the receiver. But the routing switch, the sketch base class (which now sends ACTION.Envoyer from PageAcquisition to PageConnexion) and the new page all use the new vocabulary. A translation layer would leave two names for one thing. So I retarget every device message in this file to go from PageConnexion to PageAcquisition, with Ajouter and Supprimer in place of OK and KO. The explicit disconnect path also sets cibleFeedBack, so that value becomes PageConnexion too. I rewrite the comments that still mention the "configuration screen", so they do not mislead the next reader.

The connected flag has a real logic bug. The connect/disconnect handler ends with `this.Connected = !Connected`, which toggles the flag however the attempt went. Take the branch that reports "Problème connection carte": the board is still not connected, yet the flag flips as if it were, and the UI now offers the wrong action. Reading the state back from Carte.Connected ties the flag to the board object instead of to how many times the button was pressed. I prefer that to adding a flip in every branch, because it cannot drift if another failure path appears later.

Ordering needs care. The comments state that removal notices must go out before the list holding the devices is emptied. The loops send Supprimer for each sensor and only then clear Capteurs, and that order stays. Sensors are announced with Ajouter only after the whole board description has been parsed, so the acquisition page never sees a half-described device. The pumps also get Supprimer notices. I should check whether the acquisition page ignores device IDs it has no curve for, since the pumps were never announced to it with Ajouter.

Beyond this file, anything else that still names CONNEXION, CONFIG, OK or KO needs updating, and so does any receiver that filtered on the old target. That includes whatever listened as CONFIG before. The camera, card, valve and valve-popup cases are gone from the routing switch. Any code that set cibleFeedBack to those values probably needs a look.

A test should pin down three things. First, a failed connection attempt leaves Connected equal to the board's state and does not flip it. Second, a disconnect sends one Supprimer message addressed to PageAcquisition for each sensor and pump, and Capteurs is empty afterwards. Third, a successful board description produces exactly one Ajouter message per sensor, and the acquisition page creates a curve for each one.